The single-instance test for the registration center compares the main window title and the start/stop log lines against the application's own caption constant. Because the expected value is read from the code under test, a wrong or accidentally changed caption still passes. The test should instead pin the expected Russian caption text literally, so that a change to the title visible to users is caught.

Right now the test waits for the visible FormMain. It asserts that main.Text equals RegCenterConst.appCaption. It then starts a second mono process and expects it to exit with code 0 within the wait. Finally it checks that the log holds exactly one line containing the caption followed by " запущена" and exactly one with " остановлена". Every caption expectation derives from RegCenterConst.appCaption, so those assertions are circular. If someone edits or breaks that constant, the window title and log wording change with it and the test stays green.

I'll add a private const string in the test class holding the literal "Программа регистрации ключей СКЗИ". I'll use it in all three places: the title assertion and both Assert.Single log checks. The test then pins the exact user-facing caption as well as the exact start and stop log phrasing. It still requires each log phrase to appear once, which guards against the second instance logging its own start. Nothing else in the test needs to change. The test may no longer need RegCenterConst, but other tests probably still use it, so I'd leave the using alone.